The grid-editing test helper always overwrites the cell's text before pressing keys. A test therefore cannot begin an edit on the value the grid already shows and press arrow keys on it. That is needed to check how Up/Down step the displayed value, including its unit, in the grid's editor.

Right now `Edit` makes the row for the given code the current cell and asserts that `BeginEdit(true)` succeeds. It then sets `EditingControl.Text` to whatever text it was given, and only after that sends the key messages. Since the text is always written, the editor never starts from what it displayed on its own. The new test has to press Down on the shown value, which probably carries a unit suffix, and expect "340" in the parameter. For that, the helper must leave the editor's text alone.

The smallest fix is to treat a null `text` as "do not type anything" and skip the assignment. A separate overload or a flag would be extra surface for the same thing. An empty string is still a real edit that clears the field, so it keeps its current meaning, and existing callers that pass text behave as before. I update the doc comment to state the null case. The test should start from the unedited shown value and fix the stepped result exactly.